A script that declares a required input cannot be queried with `@info`. The engine throws a missing-parameter error before the script runs, so the caller never gets the script's header describing its inputs and outputs. `@info` should return that description even when required inputs are missing. A normal call without them should still fail.

Right now `ScriptLoader.Exec` decides whether a call is an info request. It checks whether the input item carries an `@info` attribute or the state's `Parameters` contain `@info`, and in that case it pushes the info header instead of running the body. That check comes too late. The operation invoker walks `info.aog` before execution and throws `MissingParameterException` for any `adj` parameter without a `*` in its name whose input is empty. A script with a required input like `max` therefore never reaches the info path.

I'll pull the check into a static `InfoRequest(EngineState, MIRORELItem)` so the invoker and `Exec` share the same rule and can't drift apart. In the invoker I'll skip the required-parameter check only when the operation is a `ScriptOperation` and the request is an info request. Other operations keep their current behaviour, because I'm not sure they handle `@info` themselves. The `@info` request has to match both forms: the attribute on the input item and the state parameter. The test should switch `max` to `req=true`. It should then assert that `?@info` still returns the input row with its name, and that a plain run still throws `MissingParameterException`.